The difficulty setting and scene switching are held together by bare numbers scattered across scripts. The title screen cycles difficulty by checking and assigning 7, 10 and 15. It starts the game with scene index 2, and the splash screen loads scene 1. The star system and the saved-preference loader repeat the same literals. Any retune of a difficulty or reorder of the build scenes means hunting down every copy. Each of these values should be named in one place, with behaviour unchanged.

Right now the title screen's difficulty toggle compares InvasionInterval against 7 and 10 and writes 15, 7 or 10 back. It rotates Hard to Easy, Normal to Hard, and anything else to Normal. The Difficulty getter maps 15 to Easy, 10 to Normal and everything else to Hard. Starting a game calls Application.LoadLevel(2). Those same numbers also live in GameData's default and clamping, StarSystem's homeworld choice, and the splash screen's LoadLevel(1). Nothing ties them together, so the meaning of "7" is only known by convention.

GameData already declares a Difficulty enum whose Hard member is 7. The plan is to back every interval check with that enum, presumably Easy = 15 and Normal = 10. I'll add a Level enum for the scene indices, with Title and Game probably mapping to 1 and 2. I'll cast to int at each use rather than change InvasionInterval's float type. That type feeds PlayerPrefs.GetFloat and the invasion timing, and changing it would widen the change beyond naming. Because the enum values are whole numbers, comparing the float to the cast int stays exact. The equality checks behave as before, including the fall-through branches for unexpected values.

The other scripts have to switch over at the same time. GameData's load-time clamp and StarSystem's homeworld test read better that way, and the scene load in the splash screen does too. A test should confirm that repeated toggling still cycles Normal to Hard to Easy to Normal with the matching labels. It should also check that a saved interval below or above Normal still clamps to Hard or Easy. Pressing start and launching from the splash should still reach the same scenes, which depends on the Level values matching the build order.